The ETag check in FastDownload wraps a framework predicate in a lambda that only forwards its argument. The validation is correct, but the condition is longer and noisier than it needs to be. Tidy it so it reads more plainly, with identical behaviour.

The validation reads the ETag header from the response and throws DownloadChangedException unless the tag is non-empty, between 2 and 256 characters, starts and ends with a double quote, and contains no control characters. The last test uses etag.Any with a lambda that does nothing but pass each character to char.IsControl. That wrapper adds noise to an already long condition. Passing char.IsControl directly as a method group is equivalent, because char.IsControl(char) matches Func<char, bool>.

I want to confirm the compiler resolves the overload cleanly. char.IsControl also has a (string, int) overload, but only the single-char one fits the delegate, so there is no ambiguity. Nothing else in the condition or the exception message changes, and no other code depends on this. A test should still show that a quoted tag with an embedded control character is rejected, that a weak W/ tag is rejected, and that an ordinary quoted tag passes.